In the SSCC auto-input control, the handler that runs when the digit-width field changes uses opaque local names like "text" and "text2". Anyone reading it has to trace the code to learn what each string means. Give them descriptive names; behaviour must stay identical.

In txtFormat_TextChanged, two strings are built from txtFormat.DataValue. The first is all '0's and becomes the NumberFormat of both txtStartNum and txtEndNum. The second is all '9's. It is parsed into txtStartNum.MaxValue, and its length sets txtStartNum.MaxLength. The names "text" and "text2" say none of this, so I rename them to numFormat and maxValStr. Those names describe their roles as a format mask and the maximum value's string form. The same handler in the Jan13 control gets the same names so the two stay consistent.

This is a rename only. I am deliberately not restructuring anything, for example by deriving MaxLength directly from DataValue or adding a MaxValue to txtEndNum. Only the second would change behaviour. The cast of DataValue to int and decimal.Parse stay exactly as they are. A test, if any, should check that a given width still yields the same format, maximum and length on txtStartNum, and that txtEndNum still gets only the format.